The cast and reinterpret helpers in Module1 take and return types from the std namespace that have short, meaningless names such as std.iv, std.jw, std.kp, std.kq, std.lh, std.kv, std.je, std.iz, std.ann through std.ans, std.jy, std.ka, std.kc, std.kd, std.kf and std.kg. From a signature alone you cannot tell which buffer or allocator a helper works on, so reading and reviewing this interop code is slow and mistakes are easy. These types should have descriptive names that say what each one holds, used the same way in every file, with no change in behaviour.

The helpers in this file are thin pointer reinterpretations. AsGeneStringPointerPointer, AsUIntPointerPointer, AsFloorTypePointerPointer and the others take a pointer to some std struct, cast it to the element-pointer-pointer or allocator view they need, and return it. The Reset* and Swap* helpers have empty bodies. None of them does any work beyond the cast, so the meaning of each helper lives almost entirely in its parameter and return types. Those types are opaque two- and three-letter names. A helper called AsFloorTypePointerPointer(std.ann*) says nothing about what ann is, and AsUIntAllocator returning std.lh* does not say that lh is the data part of a uint buffer.

The fix is to give each of these std types a name that matches how it is used. std.iv becomes GeneStringBufferBase, std.jw becomes UIntBufferBase and std.je becomes IntBufferBase. The data views std.kp, std.kq, std.lh and std.kv become GeneStringBufferData, StringVariantBufferData, UIntBufferData and IntBufferData. std.iz becomes ColumnDesignValueTableBase, std.jy becomes DoubleTableBase and std.ka becomes DoubleBufferBase. The an* family becomes FloorType-, SteelColumn-, MultiSpanBeam-, SingleSpanBeam-, IntMinMax- and BeamDirection-BufferBase, and kc, kd, kf and kg become the SlabType, TopfloorType, ProfileType and SteelType buffer bases. I base each name on what the helper casts the pointer into, because that cast is the most reliable evidence of what the struct actually contains.

Another option is to rename only the helper methods so they describe their inputs, or to add comments. That keeps the cryptic type names in every signature and field, and it repeats the information at each call site. Renaming the types once fixes every use. I am also leaving the helper method names alone, even though some still echo the old names, such as AsLhFromJw, AsBufferBaseFromKo, AsAnmFromIz, ResetIzBuffer and SwapJe. Renaming methods would spread the change to every caller. That is a separate step and not needed to make the signatures readable.

This has to be a pure rename with no layout changes. The helpers depend on the struct layouts, for example casting a GeneStringBufferBase* straight to GeneString** to read the first pointer field, so the struct definitions must keep their fields and sizes. Types I am not naming in this pass, such as std.lg, Block24AV and Block24AL, stay as they are. Other files declare or use the same types: the FirstPtr helpers over GeoBar, GeoBarVariant, Int and SteelColumn buffers, the NoOp*Assign helpers, and the ReinterpretJy* helpers. They all need the same substitution, and the struct declarations themselves need renaming. std.ii and std.ir are being renamed in that other code too, as ByteStringPair and ByteStringValue. I still need to search the project for any remaining references, including names built from strings or used through reflection, if there are any.

One thing to watch is name collisions. Names like IntBufferBase and DoubleBufferBase sit close to existing types such as std.DoubleBuffer and std.DoubleBufferAllocator. I need to confirm that no new name clashes with an existing std type, or with one in the SgEngine namespace when it is brought in with a using.

For testing, behaviour should not change at all. The project should compile with no leftover references to the old names. The existing tests that exercise gene strings, uint buffers, column design tables and the beam and floor type buffers should pass unchanged. A small check worth pinning down is that the sizes of the renamed structs match what they were before, so no layout shift slips in with the rename.